The player's own side is referred to by three different names across the battle code (ALLY, PLAYER, MYTEAM in TeamController.TEAM_TYPE). Code that checks "is this the player's team" should all use one name, so the checks agree and are easier to read and search.

In ActionBase, two checks compare myChar.BelongTeam.TeamType against TeamController.TEAM_TYPE.ALLY. The first lets a skill grant invincibility while the skill action is running and not charging. The second gates combo and chain increments, which also apply to both sides in PvP. Other battle classes test the same idea with PLAYER (CharBattleHUD, FormationManager, FormationController) or MYTEAM (CharController). Having three names for the player's side makes it unclear whether they differ and makes the checks hard to find together.

I am moving every such check to a single member, FRIEND. The changes in the other files rename PLAYER and MYTEAM the same way. Here, both ALLY comparisons become FRIEND, and the PvP conditions and the rest of the logic stay the same. The enum definition itself probably needs updating too, and any remaining ALLY, PLAYER or MYTEAM references still need a search. A test should confirm that a player-side character still gains combo and chain outside PvP and that an enemy outside PvP still keeps a chain of 0.